The ABC-analysis report view has fallen behind the shared report code. Its sales-sum-type default and combo-box mapping still use the old discount-based naming instead of the NCC/VAT sum types that the other sales reports use. Its parameter registration still uses the old named argument of AddParameter. Its dialog still takes date-period and storage captions from the older resource alias rather than the common resource set. The ABC view, for goods and for partners, should build against the current APIs and default to the NCC sum type. The dialog must keep showing and restoring the stored values.

The ABCAnalysisDataView constructor registers its parameters with AddParameter using the named argument `value:`. These are the dates, group, storage, categorization criterion, sum type, the A/B percentage thresholds of 80 and 15, the chart type and the chart row count. The sum type defaults to `CommonConst.SalesSumType.WithoutDiscount`. For partners, the criterion default comes from `BestSellersCompareModeShort.Quantity`. The dialog builds its date controls and storage drop-down with captions from `Resources`, which is aliased to `SME.Common.Resources`. It maps the stored sum type to a combo index by comparing against `WithoutDiscount` and `WithDiscount`.

The other reports being brought in line already use `CommonConst.SalesSumType.NCC` as their sum-type default, so NCC/VAT is probably the naming that `SalesSumType` now uses. They also draw shared captions through a `CommonResources` alias for `QuataVik.SME.Common.Resources`. So this view needs the same treatment. I add that alias and an import of `QuataVik.SME.Trade.Common`. I switch the period and storage captions in the dialog to `CommonResources`. Most AddParameter calls move to the `defaultValue:` named argument. The sum-type default becomes `NCC`, and the combo mapping compares against `NCC` for index 0 and `VAT` for index 1, with everything else landing on 2.

I could just change the `using Resources` alias to point somewhere new and leave the call sites alone. But `Resources` is also used for constructor captions that I am not touching here, such as `Resources.DatePeriodBegin` and `Resources.CompareFeature`. Retargeting the alias would silently move every one of them at once. A separate `CommonResources` alias keeps the change local to the dialog captions I actually mean to move, and it reads the same as the sibling reports.

For partners, the criterion default moves from `BestSellersCompareModeShort.Quantity` to `BestSellersCompareMode.Quantity`, so goods and partners now share one enum for the default. The comment there says both are read back as int indexes by `CategorizationCriteria`. I need to confirm that the partner combo's index for Quantity still matches the integer value of `BestSellersCompareMode.Quantity`. Otherwise a fresh partner report would open on the wrong criterion. Two calls, the partner criterion and SummaType, keep the `value:` name. I still need to check that the AddParameter overloads accept `value:` there as well as `defaultValue:`, or those lines will not compile.

The sum-type mapping is the delicate part. The comment says ApplyParams casts the combo index straight back to `SalesSumType`. That works only if NCC's underlying value is 0, VAT's is 1, and whatever the third item is equals 2. I'll look at the enum definition before relying on it. If the members were reordered, the round trip breaks: a stored NCC would show as index 0 but be written back as some other type. The fallback `else` branch still sends any unknown stored value to index 2. The non-`useParamValues` path still selects index 0, which now means NCC and agrees with the new default.

A test should pin down that a default-constructed view, for goods and for partners, reports NCC as its sum type. It should check that loading NCC and VAT into the dialog selects indexes 0 and 1 and that applying them writes the same values back. It should check that the partner criterion default round-trips through `CategorizationCriteria` as Quantity. It should also check that the dialog's period and storage captions resolve to non-empty strings from the common resources.